The intro cutscene script refers to its audio source as `audio`, a name that collides with the built-in `audio` member Unity components inherit. This probably causes compiler warnings or errors in newer Unity versions. The cutscene should keep syncing its animation to the audio and ending when the audio stops, without that conflict.

Each frame, the update code converts the audio source's `timeSamples` into seconds by dividing by the clip's `frequency`. It then divides by the animator state's `length` and uses the result as the normalized time for `Play("introcutscene", 0, ...)`. It treats `!isPlaying && !paused` as the signal to call `CutsceneFinished()`. All of this reads from a field called `audio`, which probably shadows the obsolete `Component.audio` property. The fix is a rename to `cutsceneAudio`. I prefer that to suppressing the warning or keeping the old name with `new`, because the behaviour stays exactly the same and the ambiguity goes away.

The field declaration and wherever it is assigned, perhaps via `GetComponent` or the inspector, need the same rename. I still need to check those. A serialized field loses its inspector reference when renamed unless it is reassigned or `FormerlySerializedAs` is used. A test should confirm that the animation stays in sync and that the finish triggers when the audio ends but not on an app pause.